Entities nested into a container can crash the nesting logic when the container has more nesting slots configured than its visual has nesting sockets. Dynamic nesting may pick a slot with no socket, and the per-frame update then indexes past the end of the socket array for any occupied slot. Slots without a socket should simply be ignored. Also, nesting an entity into a specific slot should behave like dynamic nesting: the nested entity should stop being pulled by gravity, and listeners should be told that a slot's state changed.

Today the dynamic nesting path walks m_liNestedEntitySlots and takes the first slot that is non-null, not bOccupied and flagged bDynamicallyNestedEntity, then reads m_visualComponent.Visuals.arNestingSockets[slotIndex]. OnUpdate does the same for every slot whose m_entityInstance is non-null, and the comment there says occupied slots are "expected" to have a matching socket. Nothing enforces that, so a prefab whose slot list is longer than its socket array throws an index-out-of-range exception. I could make the two counts match when the component initialises. That would mean deciding whether to drop slots or invent sockets, though, and it changes configured data. A bounds check at each point that reads a socket is smaller and keeps the slot list as authored. In the dynamic path, adding slotIndex < arNestingSockets.Length to the selection condition means a socketless slot is skipped and the search continues to the next eligible slot, rather than stopping the search. In OnUpdate the same guard skips positioning for socketless slots, and I'll update the comment to say so.

The explicit slot-nesting method sets the sleep state and the instance but never registers a gravity blocker or raises m_onNestingSlotStateChangedEvent. Those calls belong at its end: AddGravityBlocker(this) on the entity's EntityCollisionHandler, then invoking the event with a null-conditional. I still need to check whether the dynamic path does the same and whether the unnesting path removes the blocker, so the two stay balanced.

Tests should cover these cases. Dynamic nesting with more slots than sockets should pick a socketed slot or nothing, and never throw. OnUpdate with an occupied socketless slot should not throw. Explicit nesting should fire the event once and disable gravity on the nested entity.